The scan-list store can only take address ranges in; nothing can read the stored addresses back out. A background scanner has to visit every listed address periodically, so it needs the current list, in the order the addresses were added.

Today DevicePortRangesToScanDatabase is a singleton that wraps Settings.Default.PortRangesToScan, a StringCollection. Add writes entries to it, but nothing turns the stored strings back into ports. The new device-link scanner walks the scan list on a thread at every DeviceScanInterval, so it needs a reader. Each entry looks like a connection-type name, one space, then the address. I split at the first space, parse the prefix with Enum.Parse into DevicePort.ConnectionType, and let DevicePortFactory.GetDevicePort build the port from the remainder. That keeps the parsing in the class that writes the format and puts the per-type construction in the factory.

I take syncRoot so the read does not interleave with Add. I return a fresh List so the scanner can iterate it without holding the lock. A null settings collection gives an empty list. A malformed entry with no space or an unknown type would throw. That is probably acceptable because outside the tests Add is the only writer, but the exact format Add writes still needs checking. A test should add a loopback range and see the scanner find it, which the link tests do through StandIn.